The rank-switching and rank-panel code in IntegrationRankManager uses local names that say little about their purpose. In the switching logic, next_Rank and Up_Rank mix naming styles. BottonPole takes two GameObjects called obj1 and obj2, so you cannot tell which one gets hidden and which gets shown. The panel-opening handlers hold the panel in a variable called rp. I want these names to state what they hold, so the paging and button logic is easier to follow and review. Behaviour, public method names and call sites must stay exactly as they are.

The paging method checks curRank against RankType.End and RankType.Begin. It then works out the neighbouring rank as an int, stores it back in curRank, and calls OpenRank with it. The two branches use next_Rank and Up_Rank. Those names differ in casing and style, and "Up" reads as "higher" when this branch actually goes to the previous value. I'll use nextRank and prevRank so the two branches mirror each other and the direction is plain. The arithmetic, the guard comparisons and the early returns stay untouched.

BottonPole is the least clear part. It takes obj1 and obj2. It hides obj1 when the rank before curRank is Begin or the rank after is End, and otherwise activates obj2. I read that as the button the user just pressed being hidden at a boundary, while the opposite button is re-enabled. So pressed and other describe the roles better. That name is an inference from the logic, not something the file proves, so I'll check the callers to confirm the first argument really is the clicked button. Only the parameter names change. The method name BottonPole keeps its misspelling, because it is public and other code may call it. Parameter renames don't affect positional callers in C#. Named-argument callers would break, so that is worth a quick search as well.

In the two response handlers, rp is the RankPanel returned by RankPanel.OpenPanel. It gets assigned to the panel field, and then initBottomInfo is called on it. The society handler also shifts its MiddleText by a relative Vector3(30,0,0). Renaming rp to rankPanel is purely local. The comments about showing myRank of -1 as "-" and otherwise adding one still hold word for word, as does the note that the 30-unit shift is added rather than set. I'll leave that odd indentation on the society initBottomInfo call alone so the change stays a pure rename.

I considered fixing the BottonPole spelling or merging the two paging branches. I decided against both. Either one would change the public surface or the structure, and it would mix behaviour-adjacent edits into what should be a zero-risk rename. I'm also not touching the guard that hides the pressed button when curRank+1 equals End, even though the same check in the paging method returns early. Whether those two agree is a separate question.

No behaviour should change, so there is nothing new for a test to assert. Existing checks should still pass: paging forward stops before End and backward stops before Begin, BottonPole hides the first argument at either edge and activates the second otherwise, and the bottom info shows "-" for myRank -1 and myRank+1 otherwise. A compile plus a search for named-argument uses of obj1 or obj2 is the main verification.